The throw, trajectory-preview, held-item placement, swing-tilt and rotation-counting code in the player movement script is hard to read. Locals carry names like num, a, angle, angle2, pos1, pos2, masss, dragg and throww, and several expressions multiply by 1 for no reason. Anyone tuning the throw or debugging the rotation count has to decode what each value means first. I want these spots to say what they compute, with game behaviour left exactly as it is: same throw impulses, same preview arc, same holder slide, same tilt and same rotation totals.

These methods work today, but the names hide what they do. In the item-placement routine, num tracks the smallest local z of the held object's points relative to objectHolderBack. It starts at 999 and is then used through Mathf.Abs(num) + 0.05f to push the item forward along the throw vector. In the rotation counter, a is the number of degrees turned since lastRotateAngle, including the branches that handle the wrap past 360. In the swing code, angle and angle2 are tilts measured against swingToTarget.forward and swingToTarget.right, and they feed MoveRotation as -x and z. In the holder setup, pos1 is the real local position and pos2 is the same point with x and z set to zero, used as the tween's start. OnUpdateTrajectory copies itemHands_Mass, itemHands_Drag and timeHoldingThrow into masss, dragg and throww.

The fix is to rename each local after what it holds. I'll use minLocalZ, turnAmount, forwardTilt and sideTilt, holderLocalPos and startLocalPos, and mass, drag and throwPower. I'll also drop the factors of one in timeHoldingThrow += Time.deltaTime * 1 and in the two Mathf.Clamp(... * 1f, 0f, 2f) calls. Multiplying a float by exactly 1 is exact, so removing it changes no value. The int literal in the deltaTime line is promoted to 1f and is just as harmless.

I'm keeping this a rename only. The code suggests a bigger cleanup: the trajectory preview repeats the release-time force rules, with 18 forward by default, special cases for Office_Chair and little_remote, and a split on mass under 1.5. Pulling that into one shared helper would stop the two copies drifting apart. But that changes structure, and the two copies may already differ in ways I'd have to check line by line. Mixing that in would make a behaviour-neutral change hard to review. The existing comments already tie the preview to the release path through the shared 0.3 s threshold and the clamp to 2, so I'll leave consolidation for a separate change. The 999 sentinel also stays as it is. The comment notes that an empty mesh puts the point 999.05 away, and fixing that is a behaviour change, not a rename.

The main risk is name collisions. Calling the preview's local throwPower is fine inside OnUpdateTrajectory, but if the class has a field named throwPower, the local would shadow it in that method. I need to check the declarations. If such a field exists, the method must not read it after the rename; it only ever reads the local copy, which is what we want. mass and drag don't clash with anything MonoBehaviour exposes, but I'll still check for class fields with those names. Every use of each old name has to be caught, because a missed one would either fail to compile or bind to something else. The compiler catches the first case; only a careful read catches the second.

Nothing outside these methods should need to change, since every renamed identifier is a local. Comments that mention the values in words still read correctly. No serialized fields are touched, so inspector data and prefabs are unaffected.

For verification, tests should show the numbers didn't move. For fixed inputs, the release impulse should still be 21.6 forward and 28.8 up for a 1.2 s hold on a mass of 3 or more, and 9.6 and 12 for mass under 1.5. The trajectory points for a given mass, drag, hold time and start position should be identical. The holder tween should still start on the x/z centre line and end at the real local position over 0.086 s. The rotation counter should still add 20 when going from 350 to 10. A tilt check with swingTarget straight above the body should still give zero forward and side tilt with yaw kept.